The cable-length providers describe "no filter" and "no output option" with vague placeholder members, Nothing in one provider and None in another, and the base provider appends HMI where the VPM option is meant. Lookups should use clear, consistent values for "no internal filter", "no external filter" and "output option not relevant", so the database query reflects the real configuration.

In FCPermissibleCableLengthProvider4DriveSystem, when the converter configuration consequences are missing, the internal and external filter types fall back to InternalFilterTypes.Nothing and ExternalFilterTypes.Nothing. The output options list starts with one reactor-or-filter entry that falls back to OutputOptions.Nothing. The motor-module provider uses None for the same idea, and the base PermissibleCableLengthProvider adds OutputOptions.HMI when SelectedVpm is true, which names the wrong option. Nothing and None are ambiguous, and the same intent is spelled two ways across the providers.

I will point the null-coalescing defaults at InternalFilterTypes.NoInternalFilter, ExternalFilterTypes.NoExternalFilter and OutputOptions.NotRelevant. This keeps the existing behaviour: a missing status still yields a default rather than an error, and the list still always holds one entry. The same values go into the motor-module call, and the base class switches to OutputOptions.VPM. The enum definitions and any other users of the old members probably need a look too. The database adapters' mapping of these values to stored keys needs checking so lookups still match. A test should pin down that null consequences produce the three new defaults, and that SelectedVpm appends VPM as the second entry.